The categories-with-products page test only checks that product names appear somewhere on screen, so it would still pass if products landed under the wrong subcategory, appeared in the wrong order, or if tapping a subcategory did not work. It should instead confirm that the first tab lists each subcategory's products in order, and that tapping a subcategory shows exactly that category's products.

Today the test pushes a GoToAsync onto the screen loop, settles, and asserts the current page type. It compares the tab titles with the root categories ordered by DisplayOrder. After that it only checks that every product in category 2 or 3 has its NameAr somewhere in the flattened screen text. That check passes even if products are grouped or ordered wrongly. I want navigation to go through phone.Screen.Step and phone.WaitFor<CategoriesProductsPage>(), the same way a user drives the app and the way other tests probably do it.

For the first tab I will assert the image column of each row, taken from Rows(phone) by stripping the leading prefix and splitting on " | ". The expected sequence is p-4, p-5, p-6, then p-1, p-2, p-3. That ordering probably comes from the seed's subcategory display order, and I should confirm it against the seed. Then I tap category 5 by its NameAr and use AssertRows to check that the list holds exactly the products whose CategoryIds contain 5. Rows and AssertRows need a look to make sure they exist with matching signatures. The Step command "go <page>" also has to be supported by the screen driver.